Four button handlers on this device tab (ballast detection, use gateway values, use ballast values, start new addressing) each create a fresh object and pass it to the queued gateway action, the follow-up update request, and the progress-bar wait. That object is called `tmp`, which reads like a throwaway scratch value. In fact it is the one thing tying the three calls together, and the comment above the first handler has to explain that. The object should carry a name that says it is a per-operation token, so readers do not mistake it for something disposable or swap it out. Behaviour must not change.

Today each of the four confirmation handlers follows the same sequence. It allocates `object tmp = new object()`, stops periodic polling on `cTORRILOR.m_gateway`, and clears the LOW-priority queue. It then queues one gateway action (`DetectBallasts`, `SolveConflicts(false, …)`, `SolveConflicts(true, …)` or `StartNewAddressing`), queues `RequestUpdates` at LOW priority, calls `cApplicationHub.WaitForQueueWithProgressBar`, and finally restarts polling with `cApplicationHub.UpdateStatusInterval`. The same `tmp` instance goes to the action, the update request and the wait. The comment in the detection handler says plainly that all three calls must get the same instance, because the wait is keyed on it.

The trouble is only the name. `tmp` suggests a value with no meaning past the next line. A maintainer could easily think it harmless to pass `new object()` inline to one of the calls, or to reuse some other local. Either would break the correlation, and the wait would then probably not track the queued work it is meant to cover. The object's whole job is identity, so its name should say so. I am choosing `token` because the existing comment already calls it "a token for this one operation", which keeps the name and the explanation in step.

I could instead pull the repeated stop/clear/queue/wait/restart sequence into a shared helper that creates the token internally. That would make a mismatched instance impossible rather than merely unlikely. I am not doing that here. The four handlers differ in the action they queue and in the boolean passed to `RequestUpdates` (false after detection, true after the conflict and addressing actions). A helper would need a delegate plus that flag, which is a bigger structural change than the readability fix asked for. The comments in two of the later handlers also deliberately point out how each matches or differs from the detection handler or the other actions, and that reads best while the sequences stay inline. A plain rename keeps each handler's shape exactly as it is.

There are no real edge cases, since this is a local variable rename inside each `if (dlg_result == DialogResult.Yes)` block. Each declaration is scoped to its own block, so the four locals cannot collide, and nothing else in the method uses the name `token`. I do have to catch every use, though: in each handler the declaration plus three call sites, sixteen occurrences in total. Missing one would fail to compile, so the compiler guards against a partial rename. The argument order, the priorities, the boolean flags and the polling stop/restart all stay exactly as they are.

Nothing outside these handlers needs to change. The gateway and hub methods take the object as a parameter, and their own parameter names are unaffected by what the caller calls its local. The existing comments already use the word "token", so they need no edits. The comment in `UseGatewayValuesBtn`'s handler that refers to `UseBallastValuesBtn_Click` is still accurate.

Because behaviour is unchanged, a test would mainly confirm that. For each of the four handlers, after the user confirms, the action, the `RequestUpdates` call and `WaitForQueueWithProgressBar` should all receive the same reference. That reference should be a fresh object per click, not shared between clicks. Polling should be stopped before the queue is cleared and restarted only after the wait returns. If the gateway and hub can be substituted in a test, recording the object each receives and checking reference equality would pin the contract the new name is meant to make obvious.